In the overtime calculation, the variable that accumulates capped night-time work across entrance/exit records is named as though it held holiday hours, and a nearby temporary has a typo-like name (difff). Anyone reading the holiday-hours branch has to work out that the "holiday" total is really night time. The names should state what each value holds, so the night-hours logic and its later split into holiday hours and overtime days can be followed without guessing. Behaviour must not change.

Today the loop over entranceExits adds each record's duration to overtime.HoursWorked. For records with both entrance and exit, it computes night time with NightHours.Calculate using the configured start and end. It caps that value at the part of diff not yet counted as night, then adds the capped amount to totalHolidayHours. So that accumulator holds night milliseconds, not holiday hours. Later it is passed to AddOvertimeFromWorkDays when Schedule is positive, and to AddOvertimeDays when Schedule is not positive and diffTicksTotal does not exceed the daily norm. In the day-off branch it also seeds the local holidayHours, which is where night time actually gets split between holiday hours and overtime days. Two different things sharing the word "holiday" is the confusion. The cap temporary, difff, tells the reader nothing.

I'm renaming the accumulator to totalNightHours and the temporary to remainingDiff, which is the remaining difference after night already counted. I'm leaving holidayHours alone: in that branch it really is the value handed out as holiday hours, and the existing comment there describes night time being assigned to holiday hours first. Renaming it too would blur the one place where the night-to-holiday mapping happens. The name totalNightHours keeps the "Hours" suffix even though the value is in milliseconds. That matches the surrounding names such as HoursWorked. Changing units or names further is out of scope.

This is a pure rename inside the method. Every read and write of the old accumulator has to move together: the declaration, the cap comparison, the increment, both Add... calls and the holidayHours initialiser. Nothing outside the method should reference these locals. Existing tests on overtime should pass unchanged. A useful case to pin down is a record whose night time exceeds the surplus, for example a 1 h surplus with 3 h of night, which should count 1 h.